The camera controller class SCGameCamera uses terse abbreviations for two of its variables. One is the private field holding the active camera angle. The other is the local variable used while gathering angle data from the child transforms. Both make the angle-switching and per-frame update code hard to read, especially where they are dereferenced many times in a row. I'd like these renamed to descriptive names so the code reads clearly and is easier to maintain. The camera's behaviour must not change at all. This is a readability cleanup only.

SCGameCamera keeps the currently selected angle in a private field called `ca` of type CameraAngle. The method that switches angles looks it up with `angles.Find(r => r.name.Contains(angle))` and stores the result in that field. It then reads many members off it: `angleTransform`, `fieldOfViewStartOverride`, `fieldOfViewMultiplier`, `fieldOfViewMultiplierSpeed`, `lookAtTransform`, `movementSpeed` and `lookSpeed`. The per-frame update also reads `ca` to compute the lerp multiplier and to decide whether to follow `target` with `relativePosition` or to track `angleTransform.position`. Separately, the loop that fills `angles` from `cameraAnglesParent` uses a local named `cad` for the CameraAngleData component.

The problem is only readability. Two-letter names mean nothing on their own, and `ca` is dereferenced a dozen or more times across the file. `cad` and `ca` also look alike even though they are different types: one is the component, the other is its `data` payload. That invites confusion when someone edits this code.

I'll rename the field to `cameraAngle` and the loop local to `angleData`. The field name matches its type, CameraAngle. The obvious alternative, `currentAngle`, is already taken: a field by that name holds the angle key string compared against `angle` at the top of the switch method. Reusing it or anything close would blur that distinction. `angleData` pairs naturally with the CameraAngleData type and its `.data` member.

Every use has to change together, or the class won't compile. In the switch method that covers the lookup and null check, the transform and animation handling, the FOV override and multiplier assignments, the look-at handling, and the speed assignments. In the update method it covers the multiplier expression, the null check and both position branches. In the gathering loop it covers the null check and `angles.Add(angleData.data)`. The field is private, so no other file can reference it by name. The rename stays local, though I should still check for anything reflection-based or serialized by field name.

Behaviour should be identical. The null checks stay as they are. The `-1f` sentinel comparison for `fieldOfViewStartOverride` is untouched. The `movementSpeed > 0f` fallback to `1f` is kept. One thing I notice is that the `maintainRelativePosition` branch dereferences `target` without a null check, and `target` is set to null whenever the angle has no `lookAtTransform`. I'm deliberately not changing that here, because this is a pure rename.

For verification, compiling cleanly is the main signal. A quick manual or play-mode check is also worth doing: switch between a few angles and confirm that position lerping, FOV transitions, look-at behaviour and relative-position following all look the same as before. If there is an existing edit-mode test that builds the angle list from child objects, it should still find the same number of entries.